BrandID cannot go through a data contract: any DataMember typed as BrandID fails when serialized, so brand values cannot be sent or stored alongside the other domain data. Every brand value should serialize and deserialize cleanly, like the neighbouring domain enums.

BrandID is marked `[Serializable, DataContract]`, but none of its members carry `[EnumMember]`. DataContractSerializer then treats no value as part of the contract, so serializing CydeZo, SOS or any other brand throws. That is why the new local-login class carries the brand as a private int DataMember. I could keep pushing that int conversion into every class that holds a brand, but that repeats the same workaround each time. Dropping `DataContract` from the enum would also make all values serialize, but the sibling data-contract enums in PlusDomain mark each value with `[EnumMember]`, so I follow that.

Once members are in the contract, they go out by name. Renaming a brand later would break data already stored, and a number outside 1–17 still fails. The int-backed BrandId property in cSecurityLocalLoginDR keeps working as it is, but it and its comment probably want a look. A test should round-trip every BrandID value through DataContractSerializer, both on its own and as a field of a data contract.